The backpack dialog in the scene hierarchy is named `beibao`, a pinyin transliteration that reads oddly next to its component, `Backpacks`. We want it renamed to `backpacks`, so the panel's scene path is `Window/dialog/backpacks` and names and component agree. The player-driven tests in ItemsShopTests reach the bag, its slots, its use-count field and its child pickers through that path. They have to keep finding everything under the new name and keep checking the same messages and behaviour: using items, selling them, the race and legend pickers, and the re-roll panel.

Today the item and shop tests drive the player through text scripts that name scene objects by path. The `Bag` constant opens the dialog with `showGM` on `Window/dialog/beibao` and then waits 5. `Slot` points at `Window/dialog/beibao/backPackParent/wupinItem(Clone)`. Each test then calls `Backpacks` methods on the same `Window/dialog/beibao` path: `dialogOkClick`, `dialogOkClickOk`, `chushou` and `sellOutAllForC`. Some also type into `useCtNumTxt` or call into children opened from the bag, namely `selectShuLianGm`, `selectMo(Clone)` and `selectZhonZu(Clone)`. `OpenWash` reaches the re-roll panel through the same bag path.

The scene object is being renamed from `beibao` to `backpacks` so that it matches its `Backpacks` component. Once that happens, every literal path with the old segment resolves to nothing, and the script's `call`, `click`, `type` and `show` commands would miss their targets. These tests use the full path string, so they all need the new segment.

One option is to factor the dialog root into a single constant and build every other path from it. That would make the next rename a one-line edit. For now I'd rather keep the literals in place and swap only the segment, so the scripts still read as literal command sequences. `Bag` and `Slot` stay the shared constants they already are. The rest of each string must stay exactly as it is: the `wait` counts, the slot indices `[0]` to `[4]`, the typed amounts 5 and 1, the race index 6, and the overlays `UseShuLian`, `Veteran` and `ChuanQi`. Otherwise the tests would be checking something different.

The assertions need care. Some of them match output lines that include paths, such as `selectShuLianGm/titleTxt: ...`, `selectMo(Clone)/seleParent/selectMoItem(Clone)/lv: ...` and `MainCameraUM/dialogisOK/titleTxt: ...`. As written, these are suffixes without the `beibao` segment, so `Contains` still matches after the rename and they need no edit. `MainCameraUM/dialogisOK` lives outside the bag, so it is unaffected. `Wash` is `Window/dialog/zhuangBeiXiLian(Clone)` and sits directly under `dialog`, not under the bag, so it keeps its name. Only the `OpenWash` prefix changes.

Beyond this file, the rename has to happen in the scene itself, and probably in any code that looks the panel up by name or path. The component's code is worth a check for a `Find("beibao")` or a hard-coded path. Other test files and overlay data that mention `beibao` need the same sweep, along with any player script helpers. A repository-wide search for the old name after the edit is the way to confirm nothing is left behind.

The tests should go on pinning down the same behaviour under the new path. The use-count dialog title must still read `請設置要使用<color=yellow>體力藥水</color>的數量`. Asking for 5 when 3 are owned must still give `你沒有這么多道具噢！`, and the field must be clamped to `[input] 3`. The shu-lian picker must still add `龍族熟練度+100`. Selling from level 30 must still report `已賣出1件C級裝備`. The legend changer must still show its monster list and confirm. If any of these fail after the rename, a missed path is the likely cause rather than a change in behaviour, because nothing else in the scripts changes.